Other parts of the application have no way to tell whether a node-info popup is currently open, so they cannot adjust their behaviour while one is showing. The shared display settings should report when a node popup is open and when it has closed.

NodeInfoPopUpControl already handles mainChildWindow.Opened, where it only re-raises its own Opened event. It also handles Closed, where it sets IsClosing and clears the WithEvents editor fields so they stop forwarding deletes. Nothing records globally that a popup is showing. GlobalDisplaySettings is already the shared place the graph code reads from, for NodeSize for example, so I'll keep a boolean there: IsNodePopupOpen. It becomes True in the Opened handler before the event is re-raised, and False at the start of the Closed handler next to IsClosing.

I prefer this to having callers keep a reference to the popup and ask IsClosing, because they probably have no such reference. One limit is that a single flag assumes one popup at a time. If two could overlap, the first one to close would clear the flag too early, so that is worth checking. A test should open and close the popup and confirm the flag flips each way. Any consumers still need to be wired up.